The building-model classes need to follow the consolidated unit names in AppUnits.UnitType. Zone still refers to the old spellings for lengths, areas, lighting power density and airflow per area, so the project will probably not build. Values should keep their meaning, with lengths in feet, areas in square feet, lighting in W/sf and ventilation in cfm/sf. Separately, the system-level code needs the Title 24 required exhaust for its conditioned zones, in cfm. It should come from each zone's standard exhaust rate, the same figure Zone already shows as its standard exhaust fan value.

Zone builds many Value objects with unit types from AppUnits.UnitType. These include the perimeter displays, pipe length and kitchen hood length as FeetInches, modelled and standard lighting power densities as LPD, the CFA label and ZoneArea as ValueSF, and the ventilation and exhaust rates as CFMperSF. The other BLD classes are moving to one set of names at the same time: SQFT for areas, FEET for lengths and CFM for airflow. Dwelling, Building, ExtApp and the system class all switch from names like SquareFeet, FEET2, Area, Dimension, Meters and CubicFeet. So the old spellings are probably gone from the enum, and Zone has to be brought in line or it will not compile.

For each field I map the meaning, not the spelling. FeetInches becomes FEET, LPD becomes WATTSPERSQFT, ValueSF becomes SQFT, and CFMperSF becomes CFMPERSQFT. CFM on the flow rate fields is already canonical, so those stay. I could add aliases in AppUnits so the old names keep working, but the other classes are already switching to the single name. Two names for one unit would also invite the kind of mismatch that turned distances from Meters into FEET elsewhere. I will still need to check that Format on these values prints the same units as before. In particular I want to see whether FEET formats differently from the old feet-and-inches style for hood length and perimeter.

The second need comes from the system class, which is gaining a T24ExhaustCFM that adds up the required exhaust over its conditioned zones. It needs a per-zone rate in cfm/sf as a plain double, to multiply by that zone's FloorArea(). Zone already has this logic in StdExhaustFan. That getter looks up AllStandards.VentStd(VentFunction) and returns zero when there is no standard. Otherwise it returns the larger of the area-based ExhperArea and a fixture-based rate. The fixture-based rate is per-fixture cfm times NToiletShower, divided by floor area, and the per-fixture cfm depends on the vent function and ToiletShowerCont. I will not repeat any of that in the system class. Instead I add a small T24Exhaust() on Zone that returns StdExhaustFan as a double, next to the existing T24Vent(). Both then share one source, and the system stays ignorant of fixture rules.

There are a few edge cases. A zone with no matching vent standard gives a zero rate and adds nothing, which fits "no requirement". A zone with zero floor area runs the fixture term through DividedBy, and the system then multiplies the rate back by FloorArea(). I should confirm how DividedBy handles a zero divisor so that no NaN leaks into the system total. Unconditioned zones are skipped by the caller, the same way ExhaustCFM already filters them.

Nothing else in Zone needs to change. PropExhaustFan, PropVentilation, the StdVentilation fallback and the LPD properties (StandardT24LPD, InstalledLPD, AdjustedLPD and the occupancy and ASHRAE standard LPDs) only get the renamed unit type. Their arithmetic stays the same. Standard objects such as OccStd.LPD, LtgStd.LPD and VentStd.OAperArea return Values built elsewhere. Their unit types probably need the same renaming in the Standards code, which I still have to check.

A test should pin down that T24Exhaust() equals the numeric StdExhaustFan value in three cases: with no standard, where the area rate wins, and where the fixture rate wins. It should use the documented case of 4 fixtures at 70 cfm over 200 sf giving 1.4 cfm/sf. At the system level, T24ExhaustCFM should be the sum of rate times floor area over conditioned zones only. A quick check of the CFA label and ZoneArea formatting should confirm that square feet still display as before.